Holding Left Shift to sprint does not behave like a gamepad sprint. Movement is applied twice every frame, so friction and the sprint pool are spent at double rate and the pool runs dry far too early. Left Shift should be just another way to sprint, with movement, friction and pool drain applied once per frame.

Right now the input method runs a movement call near its top, just after building the input prefix. It sprints if Left Shift is held and walks otherwise, and it uses m_Direction before that value is read from the stick, so it steers with last frame's direction. Further down, the method reads the stick, scales it by 0.1, and makes a second movement call. That one sprints only when axes 9 and 10 are both past 0.1. Every frame therefore runs two Walk/Sprint calls. That doubles friction and drains the sprint pool twice, which the existing comment already admits. Rather than guard the first call, I'll delete it and put Left Shift into the lower condition as an OR. That way there is one movement call per frame, driven by this frame's direction, and holding keyboard and pad together still sprints only once.

Halving the per-frame movement work changes timing, so existing body tests that depend on speed probably need their setup checked. A new test should hold Left Shift with the stick for 1.5 seconds. The pool holds 2 seconds, so the player should still be at m_SprintSpeed.